When loading a query result into a DataTable, the data-access classes close the reader only if the load succeeds. If loading throws, the reader stays open and probably holds its connection. Readers should always be closed, even when the load fails.

Across these data-access methods the pattern is the same. I create a new DataTable, call table.Load(reader), then reader.Close(), then set base.Result to a new FluxResult. If Load throws partway through, for example on a conversion problem or a dropped connection, Close never runs. The exception propagates with the reader still open, and probably the underlying connection is still held until something collects it. Under repeated failures that could drain a connection pool.

The smallest fix is to put the Load call in a try and the Close in a finally, so nothing else about the flow changes. The early return null before the table is created stays as it is, and Result is still set only after a successful load. I could use a using block, but wrapping only Load keeps the explicit Close call these classes already make and follows the same shape in every file. Sibling classes in this namespace share the pattern and need the same edit. A test should force Load to throw and check that the reader ends up closed.